The developer console gives wrong help text. The "achievements" entry in `help` calls itself screen shot commands, and `playerprefs --help` describes skipping the tutorial. Also, `player --load` does nothing unless an unused extra argument follows it. Help should match each command, and `player --load` should load on its own.

The general help string lists "achievements - screen shot commands", which is a copy of the screenshot line. The `--help` branch of the playerprefs handler returns "--skip - skip tutorial", which is probably text copied from a tutorial handler. That handler really offers deleting all keys or one key, so the help should read "--deleteall - delete all, --delete KEY - delete a key". In `HandlePlayerCommands`, `--load` requires `args.Length > 1`. Its own doc comment admits the second argument is never used, so `player --load` on its own silently falls through.

I drop the length check so `--load` behaves like `--save`, and I update the doc comment to say both need no further argument. A test should type `help` and pin the exact help text, including the corrected achievements line. It should also check that `player --save` and `player --load` report "Savegame saved." and "Savegame loaded." without extra arguments.